The viewer leaks resources around map and thumbnail handling. In SaveJpeg the copied bitmap and the encoder parameters are never released. When a map download returns something that is not a picture, the web response stays open because parsing throws before it is closed. Since the maps are fetched repeatedly, these leaks add up. Handles and connections should be released every time, whether the save or parse succeeds or fails, and the visible behaviour should not change.

Right now SaveJpeg builds a new Bitmap from the source image, looks up the JPEG encoder, fills an EncoderParameters, and saves. Nothing is disposed. There is also an early return when getEncoderInfo finds no "image/jpeg" codec, and on that path the bitmap is simply abandoned. In DownloadImageFromUrl, webResponse.Close() runs only after Image.FromStream succeeds. If the response body is not an image, FromStream throws, control goes to the catch, and the response stays open. Requests use a 30 s timeout and there are four maps, so holding on to connections is more than a slow leak.

I'll wrap the bitmap and the EncoderParameters in using blocks. That way the early return and any exception from Save both release them, and the quiet "no encoder, nothing written" behaviour stays. I'd rather use using than add Dispose calls on each path, because the early return would then need its own call. For the response, a using block disposes it, which also closes it, on success and on failure alike, so the explicit Close goes away. I leave the response stream to be closed with the response. I keep the image returned from the stream because it is handed back to the caller. I should probably check that GDI+ doesn't need that stream kept open for the image's lifetime before relying on this.

A test is awkward here. At most I'd check that a non-image response still returns the same result through the catch, and that SaveJpeg still writes a readable JPEG at the given quality.